Some incoming BiPRO payloads carry enum values that our data-model enums do not define: "Garantie", "Mittel", "Hauptbankverbindung" and "IBAN_0". Deserializing those messages fails, so the documents cannot be processed. The enums should accept these values so such messages load.

Two enums in the Bipro Datentypen namespace map wire strings through EnumMemberAttribute. One of them ends at Szenario5_5, which carries the value "5". The other ends at vorhanden. A data-contract serializer throws on any string that matches no member, so real-world values such as "Garantie", "Mittel", "Hauptbankverbindung" and "IBAN_0" make the whole message fail. The fix is to add a member for each value, with the wire string as the member name. I do not try to fold them into an existing code. I also add no catch-all fallback, because that would hide which values actually occur.

I append each new member at the end of its enum and set no explicit number. That way the existing members keep their implicit integer values, which matters if those numbers are stored anywhere. Probably other enums across the Bipro and Zendelio models need the same treatment. A test should check that each new string deserializes to the new member and serializes back unchanged. It should also confirm that the existing values still map as before.